When a terminal script pauses, whether with a `wait` line or through a touch that holds for some seconds, the rest of the script should still run if a scene load happens during the pause. Today this holds for `wait` but not for a held touch. If a scene loads while a touch is being held, the remaining lines and the touch's release can be lost. Both kinds of pause should survive scene loads in the same way.

Two places in the terminal code start a pause, and each one lazily creates the runner GameObject "Terminal" with a TerminalRunner component, then sets waitUntil to Time.unscaledTime plus the given seconds. The `wait` command also calls UnityEngine.Object.DontDestroyOnLoad on the runner. The touch-hold path does not. If a script's first pause is a held touch, the runner is destroyed on the next scene load. runner is probably left as a destroyed Unity object, so it compares equal to null. Until another pause recreates it, nothing drives the queued lines or the release callback that fires onTouchEnd and maybe onClick.

I could simply add the DontDestroyOnLoad call to the touch path. But two copies of the same creation code drifting apart is exactly what caused this bug. So I'll move the creation and the waitUntil assignment into one private static helper and have both call sites use it.

A test should start a script with a touch hold, load a scene while it is held, and check two things: the release still fires, and the following lines run.